When a product row has no price in the database (the Price column is NULL), the loader gives the item a price of 0. The code is meant to give such items the 999999 placeholder so they stand out as unpriced. Right now they look free in quotes and totals. That is misleading and can lead to underpricing. Every place that reads Price from these queries should treat a NULL price as missing and use the placeholder. Text that is present but does not parse should still become 0, and valid prices should still read as before.

There are four blocks in this loader, and each builds an item from the reader and then guards the price with reader["Price"] != null before calling double.TryParse. A data reader never returns a C# null for a NULL column. It returns DBNull.Value. So the guard is always true, and the 999999 fallback that the comment describes can never run. DBNull's ToString gives "", TryParse fails on it, and value stays 0. The existing comment even admits this: it says "" from a NULL column gives 0. That is the reverse of what the fallback is there for.

My fix is to test for DBNull instead, with !(reader["Price"] is DBNull), in all four places. That way a NULL column takes the fallback path, and any real value still goes through the trim and TryParse. I could instead check for null or DBNull, or switch to reader.IsDBNull with an ordinal. But the indexer never yields null, and IsDBNull would mean looking up the column ordinal in every block. The is-DBNull test changes the least and reads clearly. I also have to rewrite the comment in the first block, because it currently states the broken behaviour.

The same != null pattern is used on the string columns such as FreightOverride and ElevHeight. For those, DBNull becomes "" anyway, which matches their string.Empty fallback. LeadTime's "Quavivan" default is probably unreachable for the same reason. That is a separate question and needs its own look.

A test should pin down three cases for each query path. A NULL Price should give 999999. "12.50" should give 12.5 under a culture that uses a dot for decimals, since TryParse uses the current culture. An empty or non-numeric string that is not NULL should still give 0.